On the battery charge rate schedule page, the AM/PM indicators and the "ends tomorrow" indicator stay stale after the user changes a start or end time in some ways, such as toggling AM/PM or entering a digital time. Also, opening the page fails when the stored secondary charge schedule has no days set. The page should open and show no day checked, and both indicators should always match the current times.

The view model raises change notifications by hand from the time setters. The analogue StartTime setter raises StartDigitalTime but neither IsStartAmMeridiem nor IsEndTomorrow. StartDigitalTime raises StartTime and IsStartAmMeridiem but not IsEndTomorrow. The analogue EndTime setter raises EndTime and EndDigitalTime but not IsEndAmMeridiem or IsEndTomorrow. The AM/PM switch commands probably go through these setters, so the bound flags never refresh. The next-day flag depends on both times, so every start and end path has to raise it. I considered computing dependencies centrally. Adding the missing RaisePropertyChanged calls beside the existing ones matches how the class already works, so I'm doing that. EndDigitalTime probably needs the same check.

In the load path, MonDayEnable and the other day flags read currentChargeSetting.Interval.Days directly, which throws when Days is null. I'll replace a null Days with an empty ChargeRateDays before those reads. That shows all days unchecked, which is what RefreshChargeSetting would send. A null Interval is a separate case that I'm not addressing here.

Tests should build the page from a setting with an empty ChargeRateInterval and check that the rate loads and no day is checked. They should also record PropertyChanged names and confirm that each AM/PM command, and setting StartDigitalTime, raises the meridiem flag and IsEndTomorrow.